The Amplitude Android binding does not compile. Throughout AmplitudeClient, the handler getters for Java-to-managed callbacks (initializeDeviceInfo, initializeInternal, the logEvent overloads, and the eight-argument logEvent and logEventAsync) read and assign static cache fields that are never declared. The build fails on unknown names. Other binding files have the same problem.

The binding should build again, and each callback's marshalling delegate should still be created once and kept alive for as long as Java can call into it. That matters because any managed subclass overriding these methods depends on those callbacks.

Every handler getter in this class follows the same lazy pattern. For example, GetLogEvent_Ljava_lang_String_Lorg_json_JSONObject_Handler checks whether cb_logEvent_Ljava_lang_String_Lorg_json_JSONObject_ is null, creates the marshalling delegate if so, and returns it. The getters for initializeDeviceInfo, initializeInternal, each logEvent overload and logEventAsync do the same with their own cb_ name. In this part of the class, none of those names is declared. The compiler probably reports each one as a missing name, and the whole assembly fails to build.

The fix is one field per getter: a static Delegate? whose name matches the one the getter already uses. The field has to be static because the delegate is handed to native code when the method is registered. A doc comment in another file puts it plainly: native code holds a pointer to it, so it must not be collected while the method stays registered. A static field keeps it rooted for the life of the process. The type is nullable because the getter's first action is a null check, and with nullable annotations on, a non-nullable field would draw warnings.

I also considered two alternatives. Dropping the cache and creating a fresh delegate on every call would break that rooting guarantee. A single shared dictionary keyed by signature would not match how the rest of the generated members are laid out. Per-method fields placed right above each getter keep the pattern uniform and readable.

The names have to match the getters exactly, down to trailing underscores and the JNI suffixes. The names differ only by a final Z, JZ or trailing underscore: cb_logEvent_Ljava_lang_String_Lorg_json_JSONObject_ versus the one ending in _Z, and the two-JSONObject variants ending in _JZ versus _Z. The eight-argument logEvent and logEventAsync names are very long and easy to mistype, and one wrong character just moves the error somewhere else.

AmplitudeClient is a partial class, so I need to check that none of these fields is already declared in another partial file. A duplicate would turn a missing-name error into a duplicate-definition error. The same kind of declarations are needed in the other binding files for enableLogging, identify, groupIdentify, logEventSync, logRevenue and the rest. The AmplitudeLogCallback interface needs its onError handler wiring, and its FindClass call should take only the class name. A postInsert getter elsewhere also refers to cb_postInsert_Ljava_lang_String_D, and I still need to confirm that field is declared where that getter lives. The existing #pragma warning blocks around the getters can stay as they are.

Once the fields are in place, the first test is simply that the project compiles without missing-name or duplicate-member errors. Beyond that, a test should call a handler getter twice and get the same delegate instance back, which pins the once-only caching. A managed subclass that overrides one of the logEvent overloads should receive the call when Java invokes it. The long-named overloads (the JZ logEvent, the eight-argument logEvent and logEventAsync) deserve an explicit check, because they are where a name mismatch is most likely to slip in.